Face shaping has no automated check. When a player drags a face slider, the matching bone should move in proportion to how far the slider sits from its starting value, and only along the axis that slider controls. Other axes must keep whatever offset they already have, and moving a slider back to its start should undo just that axis. Rotation sliders should behave the same way. I want a test that pins this down, so a change to the face-bone code cannot quietly break character creation.

FaceSystem.SetBone passes each face part's bones to FaceBoneControl.ChangeBoneProperty. It hands over three slider values, a config id, a property kind (position or rotation), a part index and the face root object. A value of -1 means "leave this axis alone". The tests never exercise this path. The slider-to-offset mapping is arithmetic that is easy to get subtly wrong: an absolute instead of relative offset, an accumulating delta, or one axis resetting the others. So I want a test that states the expected numbers outright.

I'll drive it through the real configuration (ConfigData.Install and GDataCPPRelated.Init) rather than a hand-built stub, so the lookup from id 12 to the bone is covered too. Id 12 probably resolves to a "nose" bone with 0.4 of position travel and a 0.5 start value. I still need to check that against the config. I'll build a "face_1" object with a child "nose" at local (0, 1, 0).

The sequence should catch each failure mode. Setting x to 0.8 should give x = 0.12. Setting only y to 0.25 should bring y to 0.9 and leave x at 0.12. Setting x back to 0.5 should return x to 0 and keep y at 0.9, which proves each axis keeps its own offset from the original pose. A rotation call with z at 1 should land on 30 degrees of local euler z. Float results need a small tolerance, so I'll add a near-equality helper that reports the expected and actual vectors. The face object gets destroyed in a finally block so a failure does not leak scene objects into other tests.